Several Visual Basic test classes each carry their own private copy of the code that writes and reads the suite's pipe frames: a two-byte big-endian length followed by UTF-16LE text. Some also duplicate a helper that creates a test contact. The copies already differ in names and encoder setup. The tests should share one implementation, so the framing is defined in one place and cannot drift between projects.

In SelvenoTests the pipe test runs a NamedPipeServerStream on a thread. It talks to AccPipeClientToPB through private myWrite and myRead. myWrite sends the length as a high byte and a low byte, then the bytes from a UnicodeEncoding(False, False). myRead reads the length, loops until it has that many bytes, and decodes them. PipeServerTests and AccCommTests each hold the same pair under other names (ReadFrame/WriteFrame, WriteFramed/ReadFramed) built on Encoding.Unicode. Encoding.Unicode is little-endian and adds no BOM through GetBytes or GetString, so it produces the same bytes as this class's encoder. Moving to it does not change the wire format. The one-frame limit stays as before: the length is two bytes, and CByte of b.Length \ 256 overflows past 65535 bytes.

I am putting the pair into a shared PipeFrames module with public WriteFrame and ReadFrame. Here that means deleting myWrite/myRead and calling the shared names. A private pair left in a class would shadow the module, so every copy has to go. The contact-creating helpers in CoreJobTests and ImportExportPrintTests are also moving into a shared module. Call sites that passed bMyPB by position now need it named. The existing assertion on sRequest, the null-prefixed module name followed by ":oapb:api:NEWENTRY 1", still pins down the framing end to end, so no new test is needed.